Loading a lab hygrometer ICARTT or NASA Ames file from a path written with forward slashes fails to pick the flight name out of the file name, because only '_' and '\' are split on. The loaded flight also has no pressure or altitude source set. Both need fixing so these files can write fle2.dat output like the other input types.

When the filename is parsed, it is split on '_' and '\' only. A path with forward slashes, as the new tests pass in (for example "bu1239.ict" joined to the copied folder with Path.Combine), keeps its folder parts attached. So the SondeUnit regex ([a-zA-Z]+)(\d+) can match a directory name instead of the file's own stem. That matters because the tests clear DataLoader.flightNumber, so the site has to come from this file's name. Adding '/' as a separator fixes that and is harmless on Windows paths. I prefer it to first normalising the path, which would be a separate step.

In the ICARTT description loading branch, after the description pairs are read, PressureSourceType and AltitudeSourceType are never assigned. Writing fle2 probably depends on them, so I set them to RADIOSONDE_PRESSURE and RADIOSONDE_GEOPOT_ALTITUDE there. I still need to check whether the NDF path reaches this branch. Tests should load the .ict and .ndf inputs and check the header line and the first value in the fle2 file.